The property grid's hidden state (pending updates, expanded nodes, postback data) does not round-trip cleanly. Posted values are merged into the fields instead of restoring them, and rendering empties them, so any later render or read sees lost state. Rendering should leave state intact.

When a Form is present, the grid sets mUpdateOccurred and feeds the posted form into mUpdateField, mExpandField and mPostbackField through AddForm. That name suggests adding to whatever the field already holds, not restoring the posted state. At render time, when mPropertyEntries is non-empty, each field is written out with AssembleAndClear before AssembleControl. So emitting the markup also wipes the field. If the grid is rendered twice, or code reads expand or update state after rendering, that state is probably gone.

I want loading to mean "restore from the post" and rendering to be a pure write that leaves the field unchanged. That needs a load method and a non-clearing assemble method on the hidden-field type, which lives elsewhere. Any other callers of AddForm or AssembleAndClear need checking, in case something relies on the clear. A test should render the same grid twice and expect identical hidden-field output. It should also post the same form data twice and expect no duplicated entries.